Seamless CUIX merging misbehaves in several small ways. A task file whose root has no task entries crashes loading. Once the registry key exists, an absent merge behavior or target value silently overrides the serialized settings. AdMigrator's stderr is never logged, and its process is never disposed. When several profiles are merged, the root product's task file sticks to every later profile, and a failure in an early profile is lost if the last one succeeds. Merges should be reliable and report failure whenever any profile fails, so that users do not end up with half-updated menus reported as fine.

Loading starts by deserializing the task file into a SeamlessTasks. If the root element has no SeamlessTask children, Tasks comes back null. The foreach then dereferences it and throws a NullReferenceException, and the surrounding handler only catches InvalidOperationException. An empty task file is a legitimate state, not a corrupt one. So I'll treat a null Tasks as an empty array right after the cast and let the loop run zero times. That is simpler and more accurate than widening the catch.

The two registry reads for CUIXMergeBehavior and CUIXMergeTarget pass "Default" as the fallback to GetValue. "Default" parses as a valid enum member, so as soon as the key exists, the value from the key wins even when nobody wrote it, and the serialized setting is never reached. Dropping the fallback makes a missing value come back as null. Enum.TryParse on a null string returns false, which falls through to the serialized setting, and that is the intent. A value that someone did write still parses as before.

RunMergeAdMigrator redirects stderr and attaches an ErrorDataReceived handler. That handler only fires after BeginErrorReadLine, which is never called, so nothing is logged. A redirected pipe that nobody reads can also fill and stall the child, and WaitForExit then has no timeout. Calling BeginErrorReadLine right after a successful Start fixes both problems. A using declaration on the Process releases its handles. That needs a C# language version that supports using declarations, which I should confirm in the project settings. The missing timeout and the ignored exit code are separate issues that I'm not addressing now.

In the ribbon-then-workspace path, the workspace result is folded in with a bitwise AND on the CUIXMergeResult enum. That gives the workspace result only while OK is zero, which is fragile and unclear. Per the comment, the ribbon result is OK at that point, so plain assignment says what is meant: the workspace result is the merge result.

The profile loop has two problems. For an AutoCAD-only profile it assigns SourceTaskFile the root product's task name, and that assignment persists into every later iteration, vertical profiles included. I'll capture the caller's SourceTaskFile before the loop and reset it at the top of each iteration, so each profile starts from the caller's value. Separately, exceptions per profile are caught and logged so the loop continues, which I want to keep. But ret then reflects only the last profile. I'll record that some profile failed in the catch and set ret to ERROR after the loop, so one bad profile fails the whole merge without stopping the others. The companion changes elsewhere are similar robustness fixes: continue instead of return for per-product registry writes, and null handling for a missing profile key or base state. They don't require anything further here.

Tests should pin down several cases. A task file with an empty root loads as an empty task list. A registry key with no CUIXMergeBehavior value falls back to the serialized setting, while an explicit valid value still wins. When profiles run with the AutoCAD-only one first, later profiles see the caller's SourceTaskFile. If an early profile fails and a later one succeeds, the overall result is ERROR. Stderr logging is harder to test without AdMigrator, so that part probably stays a manual check.